SDKManager carries setup scaffolding that no longer belongs in it: it creates Loom ahead of time because Loom's docs require main-thread creation, guards Init with its own flag, and null-checks GameManager on ad close. That requirement is being dropped, so SDKManager should go back to plain SDK wiring.

Right now Init returns early once isInit is set, sets the flag, and touches Loom.Instance so the Loom object exists on the main thread before any SDK callback hands work over. OnInterstitialAdClosed reloads the interstitial and calls SendRewardDiamon_Interal only if GameManager.Instance is non-null. The Loom summary is losing its "Create Instance on the main thread first" sentence. That suggests Loom is meant to no longer depend on callers warming it up, so the line in SDKManager becomes an unwanted coupling. I'd rather take it out than keep a redundant warm-up that hides whether Loom really handles this itself. Whether it does still needs a look in Loom.

Dropping isInit means a second Init call re-runs bridge.Init and registers the listeners again. I need to check that every caller invokes Init exactly once. Calling GameManager.Instance directly assumes it is alive whenever an interstitial closes. I should confirm its lifetime covers ad callbacks, or this throws a NullReferenceException. Tests should pin down three things. A Loom action queued from a non-main thread without any prior warm-up still runs in the next Update. A single Init registers its listeners once. Closing an interstitial both reloads it and grants the reward.